Admins cannot configure three settings in the config section: which criteria the file search offers besides the name (details, content, date), whether file modifications are written as metadata, and whether full version control is limited to admins. These should be readable from configuration and optional, so existing configs keep working.

The configuration element class in HttpCommander.cfg exposes each setting as a typed property. Each property carries a ConfigurationProperty attribute with IsRequired = false, and its getter casts this["Name"], as IconSetExt and BulkMailSendSettings do. SearchCriterionsOfFiles, WriteFileModificationsMetadata and AllowFullVersionControlOnlyForAdmins have no such entries. Without them, System.Configuration probably rejects those elements as unrecognized, and other code has no typed way to reach them. I am adding three properties in the same style, each optional, and placing them just before BulkMailSendSettings.

The element types are SearchCriterionsOfFilesProp, WriteFileModificationsMetadataProps and AllowFullVersionControlOnlyForAdminsProp. SearchCriterionsOfFilesProp is a ValueCollectionElementBase whose value defaults to SearchCriterions.Name and is parsed by a bit-field enum list converter. The other two classes still need to be checked or written, and the property names must match the XML names exactly. A test should load a config that leaves these elements out and get the defaults. It should then load a config that sets SearchCriterionsOfFiles to a list of flags and confirm the combined enum value comes back.